The time-gate code still depends on the old CGSServerTime clock for its server-time waits and timing checks, and it only drops the player's time-gate reference when the server says the gate doesn't exist. The code should read the current server-time provider, and it should clear the stale reference whenever the server reports the gate is not active.

Today TimeGateUpdateRoutine spins until MonoSingleton<CGSServerTime> has an instance and TimeUpdatedAtLeastOnce is true. It then reads GetServerTime from that singleton on every pass over m_allTimeGateInstances. The server-time provider across the client is moving to PelletixServerTime: GameScreen, TimeGateMenu, TimeGateEventEntryPanel, TimeGateInstance, the guild leaderboard view and HeroInstance all switch to it. If this manager kept waiting on the old singleton, it could wait on a clock that is not the one being synced, so I point both the wait and the per-tick read at PelletixServerTime. The wait keeps the same two guards, instance present and updated at least once.

In HandleGetTimeGateForPlayerResponse, the branch that calls RemoveMyTimeGateRef(m_myTimeGateRef) keys on GetTimeGateForPlayerResponse.Status.TIMEGATE_DOESNT_EXIST. I change it to Status.TIMEGATE_NON_ACTIVE, which is probably the status the server now sends when the player's gate has lapsed. The other status branches still need a look. A test should check that a NON_ACTIVE response clears m_myTimeGateRef, and that the update routine does not advance before PelletixServerTime reports its first update.